The event monitor cannot reconnect after a connection drops. It keeps one ClientWebSocket for the whole worker lifetime, and a socket that has connected or failed cannot connect again. Reconnection attempts therefore fail. Each connect attempt needs a usable socket, and every socket must still be released when the worker exits.

EventMonitorWorker creates a single ClientWebSocket in a using block and calls Connect on it inside the loop, presumably every time the monitor has to reconnect. A ClientWebSocket can only connect once. After it has been through a connect attempt, successful or not, its state is no longer WebSocketState.None, and ConnectAsync on it throws. The first drop or failed attempt therefore breaks every retry. I check the state just before Connect and, when it is not None, dispose the old instance and create a fresh one. That keeps the first pass unchanged and avoids allocating a new socket on every attempt.

A using variable cannot be reassigned, so I switch to try/finally and dispose whatever instance the variable holds at the end. The existing Abort on an open socket stays before the finally block. A test should force a disconnect, or a failed first connect, and check that the next attempt succeeds and that the replaced sockets are disposed.